In Auto mode the upload already falls back when a protocol's server does not answer the ping. It still aborts the whole transfer when a protocol's client cannot be created or initialized at all, for example when its vendor library is missing on the machine. Auto mode should pass over such a protocol the same way it passes over one that does not answer, and go on to the next.

Right now the loop over protocols calls FileTransferClientFactory.CreateFTC. It looks up the proxy, fetches the service key when withServiceKey is set, and calls client.Initialize, all outside any guard. Only a failed Ping under IsAuto is handled: it records a DataExchangeException with E_MS_PING in lastError and continues. A throw from creation or Initialize therefore escapes the loop, even though a later protocol, such as UDT, might work. I'll wrap creation, proxy lookup, key fetch, Initialize and the ping in one try. The ping failure becomes a thrown DataExchangeException. The catch then becomes the single place that records lastError and continues. A separate catch only around CreateFTC would duplicate the bookkeeping.

The filter matters. The catch fires only when IsAuto is set and ct is not cancelled. Outside Auto, errors still propagate as before, and a cancellation is not swallowed and reported as a protocol failure. The key fetch sits inside the try, so a failure there in Auto also moves on. That is a broader effect to keep in mind. The client has to be declared before the try so the rest of the loop can use it. A test should run Auto against a protocol list containing an unbuildable entry, such as TCP-Offline. It should assert a ChangingProtocol report for that entry and then for UDT, and assert the upload completes on UDT.